Several routines in the body-touch code use meaningless local names such as num2, num3, rrxBodyTouchData2, current2, obj and obj2. The profile-merging helpers also copy the profile into throwaway aliases (rrxGeProfile2, rrxGeProfile3) before reading it. This makes the code hard to follow, and in processFace the comment talks about "prof" while the variables are called obj and obj2. I want these locals to have descriptive names and the redundant aliases gone, so the code reads clearly and matches its comments. Behaviour, return codes and disposal order must stay exactly as they are.

This is a readability change with no intended change in behaviour. There are four kinds of sites. The first is the reverse loop that prepares each RrxBodyTouchData: it sets the transform, computes the plane direction, builds the profile, and walks the array with num2 and rrxBodyTouchData2. The second is the loop over arr2 that adds 3D faces through current2. The third is the ring-splitting loop, which uses num2, num3 and rrxBodyTouchData2. The fourth is the processFace wrapper with obj and obj2. On top of these, three profile-accumulating functions copy profile into rrxGeProfile2 or rrxGeProfile3 and then only read that copy.

None of these names tells a reader what the value is. The "2" suffixes suggest a second object, but none exists in the first and third loops, where the variable is simply the current element or a newly built per-ring copy. In processFace the comment already speaks of "prof" being handed to mProfile and cleared on the bit-8 return. So the second out parameter is prof, and the first is named prof1. I will name the loop index "index", the element in the preparation loop "touchData", the element in the face-adding loop "secondData" (it comes from arr2), the CurveArray "curves", the ring counter "nRing", and the per-ring copy "ringData".

For the aliases, I could just rename them. But they add nothing. Each one is assigned from profile and read straight away, with nothing reassigning profile in between. transferRingsFrom, uniteAllRings and removeInteriorRings act on the object, not on the reference. So testing profile against null and calling the method on profile directly is equivalent, including when profile is a ref parameter. Where projectedGeometry receives the result of transferRingsFrom, that assignment stays. Where the result was discarded, it stays discarded.

The edge cases are mostly about not disturbing ordering. In processFace, prof must still be disposed and nulled before prof1 is disposed, and prof1 is still not nulled afterwards. The ring loop has to keep the unusual form "for (nRing--; nRing >= 0; nRing--)". It must also keep the check that RingCount equal to 1 adds the original object, and keep disposing the original after the split. The early kInvalidInput returns when a profile, plane or plane point is null must stay where they are. So must the rotation guard, which skips angles of 0 and PI and a zero plane direction.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or loop variables, and the ref arguments to processFace are positional. I still want a quick search to confirm that none of the old names was captured by a lambda or referenced further down in the same methods, outside the parts I'm editing.

Tests should pin down that results are unchanged. Body-touch computation on a sloped plane should give the same transform and profile. A multi-ring profile should split into one RrxBodyTouchData per ring, in the same order. The three projection helpers should still return kInvalidInput when no face projects, and still unite rings, or strip interior rings, on success. Running the existing suite before and after the edit is the main check.